The method that records a ball on a player's card puts the frame result from AddScoreSet into a local named tieState. The value is not about ties, so the name misleads anyone reading the streak logic. Rename the local so it says what it holds, with no change in behaviour.

The method adds the score to Sets and calls AddScoreSet on the current frame with CurrentSet. It keeps the string it gets back, which is "Continue", "FrameOver", "Strike" or "Spare" as far as the comparisons show. That string drives OpenFrameStreak, NonOpenFrameStreak and StrikeStreak, and the method also returns it. Storing it in tieState implies something about tied games, but it is really the state of the frame after this ball. I am renaming the local to frameState everywhere it appears in this method, including the return.

This is a local-only rename. The method signature, the string values and every comparison stay the same, so callers need no changes. I am not converting the strings to an enum here, because that would reach into AddScoreSet and the callers. Existing tests on the streak counters should pass unchanged. No new test is needed beyond confirming that the returned value is identical.